The radar-to-ASC reader stores the first two header values, which are the column and row counts, in variables named intDATE and intTIME. A comment even warns that the names are wrong. This misleads anyone reading the raster construction or the pixel loops. The header fields should be named for what they actually hold, so the code can be read without that warning.

The header parsing reads two four-byte fields through ByteToInt. Those values then go to cRaster as the column and row counts, and they bound the x and y loops that read each two-byte cell. Their names, intDATE and intTIME, suggest a timestamp. That is why a comment above the cRaster call has to explain that they are really columns and rows. The naming is the only problem this change addresses. The read order and the way the values are used are correct, though values above 32767 wrap negative.

I am renaming them to intCols and intRows and updating every use: the two Console.WriteLine calls, the cRaster arguments, and the loop bounds, with y against intRows and x against intCols. Once the names say what the values are, the "despite their names" comment is redundant, so I am deleting it rather than rewording it. The rename leaves behaviour unchanged, including the known limitation that ByteToInt reads only two bytes as Int16. I am not changing that here, and the comment documenting it stays. Any test would only need to confirm that the output raster is the same before and after, and that the console output is identical.